Deleting an education entry with the mouse does nothing. Clicking the delete button moves focus off the education grid, so the handler sees no focus there and returns silently. Clicking the button should delete the current entry whenever the pension tab is open, and a test should cover this.

Right now VegzettsegTorlesButton_Click returns early unless VegzettsegGridView.ContainsFocus is true and there is a current row. That works from the keyboard. A mouse click, though, gives the button itself the focus before the Click event fires, so ContainsFocus is already false. The row never reaches CancelEdit and TorlesJelolese. The focus check was probably meant to stop deletion while the grid is not the active context. What really expresses that context is that the nyugdijPage tab is selected, so I replace the focus condition with tabControl.SelectedTab != nyugdijPage. The CurrentRow null check stays, because an empty grid must still do nothing.

In the test I switch the tab to nyugdijPage and add a row with VegzettsegUjButton. I set the current cell to a value, call EndEdit, and then explicitly focus VegzettsegTorlesButton to mimic the click's focus shift. Then I press the button. The test should pin down that no non-new rows remain in VegzettsegGridView afterwards. It fails under the old focus condition.